When an international operations report is loaded from an Excel workbook, the face amount (MO_FACIAL) in the generated XML is probably not written faithfully when it has decimals, unlike the traded amount. A face value such as 1000.5 must come out in the XML as exactly "1000.5", because the regulator receives the XML and any lost or reformatted decimals misreport the operation.

The current workbook test builds a header row and one data row of 15 cells on an "Operaciones" sheet and, of the amounts, checks only that MO_TRANSADO comes out as "1500.25". The face amount in that row is the whole number 1000, so it would pass even if the facial column were read as an integer, rounded, or formatted with a culture-dependent separator. I still need to look at how the Excel path converts that column to text for the XML. My guess is that it handles the cell differently from the traded amount, which gets through correctly.

I make the fixture value fractional, 1000.5, and assert that the MO_FACIAL text under LINEA_OPERACION is exactly "1000.5". That means a period as separator and no padding or trailing zeros. The period matters because Excel hands numeric cells back as doubles, and a conversion tied to the current culture could produce a comma. The existing assertions stay as they are: the operation count in the XML results log and the emptied ArbolROII tree. That way the test still covers those parts of the flow after the fix. If the conversion code turns out to be shared with the text-file path, that path needs the same check.